When a project is exported, the sitemap on each page keeps growing. The second page shows two sitemaps, the third shows three, and so on. Each exported page should contain exactly one sitemap of the project, no matter how many pages came before it.

SitemapMacro holds its output in the `_sitemap` StringBuilder, which is an instance field. `DoProcess` sets `_currentNode`, calls `CreateSitemap` starting from `ProjectLogic.Instance.ProjectData.Root`, and replaces the tag with `_sitemap.ToString()`. Nothing ever empties `_sitemap`, so when one macro instance handles several pages, each call appends a full tree on top of what the earlier calls left. The fix is to clear `_sitemap` at the start of `DoProcess`. I could make the builder a local and pass it into `CreateSitemap` instead. Clearing keeps the recursive helper's signature unchanged and matches how `_currentNode` is already managed per call. The doc comment on `_sitemap` also needs updating.

The HTML editor's `CopyImages` has the same problem with `_images` and `_imagesWithoutPath`, so I am clearing those at its entry too. Other macros that keep state in fields probably deserve a look for the same issue. A test should run `DoProcess` twice on one instance, against two inputs that each contain the tag, and check that the second output contains the sitemap only once.